In CreateReportClicked, the default one-week report range is built with variables named "from" and "to", but "to" holds the earlier date and "from" the later one. This is confusing and invites mistakes. The names should match their meaning, with the behaviour unchanged.

Right now CreateReportClicked sets `from` to DateTime.Now and `to` to `from.AddDays(-7)`. It then passes `to` first and `from` second into the Report constructor. The result is correct: the earlier date goes in first, so the range covers the past week. But the names say the opposite of what they hold, and the comment has to explain the inversion. Anyone reading `new Report(to, from, ...)` would likely "fix" it by swapping the arguments and break the range. I could swap the values and keep the old names, but the names `from`/`to` would still be vague next to the constructor's order. I'll name them `dateStart` and `dateEnd` and reword the comment to match.

Both branches, with a selected `user` and with an empty id array, must receive the same start and end values in the same order as before. The argument order itself does not change. A test should check that a report created this way has a start exactly seven days before its end, and that the end is roughly now.